When the save-file dialog action is triggered without a confirmation context, it falls back to one shared static object. Settings written into it during one request carry over to the next context-less request. Each such request should start from clean, default settings.

Today Invoke casts args?.Context to SaveFileDialogConfirmation. When that cast yields null, it uses NullObj, a private static readonly instance shared across every invocation. The comment on NullObj already admits that settings written into it carry over to the next request that arrives without a context. From the rest of Invoke, it probably copies the dialog's results back into the context, so a file name or similar value from one call leaks into the next. It is also shared state across every instance of the action.

The simplest fix is to create a fresh SaveFileDialogConfirmation at the point of fallback and delete the static field. I could instead reset NullObj before each use, but that means listing every property and still leaves shared mutable state. An allocation per call costs nothing here. The fallback comment should lose the word "shared". A test should invoke twice without a context and check that the second dialog starts from defaults.